In the song quiz, the last performer on each disc is never drawn. In the first round, for example, the slot that should sometimes show "Budka Suflera" never does. Every one of the 21 performers in each slot should be able to come up. Otherwise part of the content is never used.

Each slot in FirstRoundRandom and SecondRoundRandom draws an index with UnityEngine.Random.Range(0, 20) and then maps it through an if/else chain that runs from 0 to 20. The integer overload of Range excludes its upper bound, so index 20 never appears and the last branch is dead. In the first round's first slot, that dead branch is the one that sets "Budka Suflera". The fix is to raise the upper bound to 21 in every slot of both methods, which matches the existing chains. I keep the chains as they are rather than restructuring them. The remaining draws past the visible part probably need the same fix and still need a look.

The test calls the private FirstRoundRandom through reflection up to 200 times, stopping once "Budka Suflera" appears. It asserts that Wykonawcy[0] shows "Budka Suflera" at least once. With 21 outcomes, a miss over 200 tries is vanishingly unlikely.